Callers that need one authorized person, or that person's picture, can only load the whole authorized-people list and search it. I want to fetch a single person by id, and that person's picture, under the same data-source rules (Local, LocalFirst, Server, default) that the list lookup uses. Nothing should be written to local storage, and callers should get consistent behaviour whether they are online or offline.

The diary service already resolves the authorized-people list according to a RequiredDataSource, and it has a picture helper, GetAuthorizedPeoplePictures, that fills PictureData on a list of persons. There is no per-person entry point. I am mirroring the list's switch for a single id. Local goes straight to diaryOfflineService. LocalFirst tries offline and falls back to diaryApiService on any exception. Server throws NotConnectedException when ConnectivityService reports no connection. The default case prefers the API when connected and the offline store otherwise. The offline service needs its own GetAuthorizedPersonAsync that reads the repository and maps the result, and it throws when no person is stored. The API service has no route for one person by id; the only routes are the diary's list and persons/find. Its version therefore throws NotSupportedException. That means the Server path, the connected default path and the LocalFirst fallback all throw. I still need to check which sources real callers pass.

For the picture, I am not writing a second copy of the source logic. I wrap the person in a one-element list, pass it to GetAuthorizedPeoplePictures, and return the PictureData that the helper sets on the person. The offline picture lookup throws NotFoundOfflineException when nothing is stored. Tests should cover each source branch for the person lookup, including NotConnectedException under Server when offline. They should also check that the picture call both returns the bytes and sets them on the passed person.